Callers of getsetupparameters and getSettlementmaster check gcErrormessage for success against different two-character prefixes ("-1", "00", "21", "L1", "18", "ld", "HO", "^^", "DS", "10", "NO"). In this file both checks use "-1". Each check should test for the single success prefix the routines report, "OK", so that successful lookups go on instead of returning null.

In this file, two methods call library routines and then compare the first two characters of loLdcommon.gcErrormessage with "-1". One follows getsetupparameters(1, 1) and the other follows getSettlementmaster. On a mismatch, each method closes gcConn if it is open and bails out, leaving the message in place. The comment above the first check also says success starts with "-1". The other callers use several different prefixes, which makes no sense if they all call the same routines. The prefix these routines actually report on success is "OK", so I'm aligning every caller to it rather than keeping per-file prefixes.

I'm changing only the literal and the comment, nothing else. The existing behavior stays as it is: a message shorter than two characters still throws in Substring and ends up in the catch. The remaining files need the same edit, and I should search for any other Substring(0, 2) comparisons I haven't reached yet. A test should check three things. A message beginning with "OK" lets the method continue. Any other prefix returns null and keeps the message. A message of one character is handled by the catch.